Several configuration element properties (PortName, ServerName, Port, Secure) expose setters that nothing uses. This unused public surface is misleading and clutters the API. They should be read-only, as part of a wider cleanup of dead members across the archive and DB code.

Today the configuration element classes wrap the ConfigurationElement indexer with get/set pairs for PortName, ServerName, Port and Secure. The setters write back into this[...], but as far as I can tell the values only ever come from the config file, so the setters are dead code. That fits the broader sweep I'm doing: an unused parameterless FileOut constructor, CommandText on NorneniaDBException, Name and Scheme on DBConnectionLogger, the Command accessor and index-based SetParamValue, and the Eid/Status accessors on the document exceptions. I'm dropping only the setters and leaving the getters, because callers still read these values.

I still need to search the whole solution for any assignment to these properties, including any tests that build a configuration in code. Once the setters are gone, such assignments become compile errors. If some code really does need to set a value, it can go through the indexer on the element. The ConfigurationProperty attributes and their defaults stay as they are, so Port still defaults to 0 and Secure to true when the attribute is absent. A test should check that loading a config still gives these defaults and reads explicit values correctly.